When a physics button in a level is pressed or released, the notification it posts comes from the wrong outgoing-event slot. Designers who configure the button's "is pressed" or "is unpressed" send events see them not fire, or see another configured event fire instead. The "is changed" event works. Pressing and releasing should post exactly the events configured for those states, so level logic wired to buttons behaves as set up.

Today the press handler checks `levelItem.sendEventsEnable[EVENT_BUTTON_PRESS]` and posts `levelItem.sendEvents[EVENT_BUTTON_PRESS]`. The release handler does the same with `EVENT_BUTTON_UNPRESS`. The "changed" notification right after them uses `EVENT_BUTTON_IS_CHANGED`, and that is the one that works. So the send-side slots probably follow the `IS_` naming. `EVENT_BUTTON_PRESS` and `EVENT_BUTTON_UNPRESS` are probably indices for incoming events, the commands that press or release the button, and they index a different list. Using them against `sendEvents` reads the wrong slot. I still need to look at where these constants are defined to confirm the numbering.

The fix is to index `sendEventsEnable` and `sendEvents` with `EVENT_BUTTON_IS_PRESSED` and `EVENT_BUTTON_IS_UNPRESSED`, which already exist. I don't want to renumber the old constants, because the receive-side code probably depends on them. The `isPressed` early-return guard stays as it is, so repeated presses still post nothing.

A test should press the button and check three things: the is-pressed event posts once, the is-changed event posts once, and nothing else posts. It should do the same for release with the is-unpressed event. It should also check that a disabled slot stays silent.